The HTML-to-XAML converter's table handling still takes the older XML settings object. The rest of the conversion pipeline (node routing, element merging, list handling and table setup) is moving to pass the style sheet instead. As a result, the table helpers no longer match their callers, and they cannot reach style information when measuring columns or merging row, group and cell settings. The table code should take the same style sheet as everything else, so that tables convert exactly as they do now and the project builds against one consistent context object.

The table path in this partial class is a set of static helpers: ApplyRowSpans, ProcessChildRows, ProcessCellRow, ProcessColumnGroup, ProcessSpannedCells, AppendRemainingNodes and SelectOptimalColumns. Each takes an XmlSettings argument, but none of them reads it. They only hand it on to MergeSectionSettings, TransformNode, ComputeMaxWidth and ComputeColumnWidth, or to each other. The parameter is really a context that travels through the recursion, and its type has to match what the callees expect.

The callers are switching that context to a style sheet. FindAndMergeChild now calls SelectOptimalColumns and ApplyRowSpans with a styleSheet. TransformNode, MergeElement2, MergeUnmatchedElement and MergeChildren all carry a StyleSheet and pass it into MergeSectionSettings. Once those signatures change, every helper here stops compiling: it is called with the wrong type, and it passes an XmlSettings to functions that no longer accept one. The fix is to change the parameter type throughout this file and rename it to aStyleSheet so the name says what it holds.

I considered two alternatives. One is to keep XmlSettings here and convert at the boundary between the table code and everything else. The other is to add overloads that accept either type. Both leave two context types in one recursive pipeline. The table code calls back into TransformNode through AppendRemainingNodes, so any conversion would run in both directions. Overloads would also double a family of private methods that all do the same thing. A single type end to end is simpler, and since nothing here inspects the object, the rename carries little risk.

Behaviour has to stay exactly as it is. ProcessCellRow still discards the merged table and always appends a "measure" element. ProcessChildRows still hands nested part-groups the table it merged, not the caller's aParts. In ProcessColumnGroup, the stack push before MergeSectionSettings still has to stay paired with its later removal. The non-group branch still resumes from whatever ProcessSpannedCells returns, with no extra NextSibling. AppendRemainingNodes still continues from the sibling of the node TransformNode returns. SelectOptimalColumns still returns null for an empty table, for a cell-level node directly under the table, or when a width helper reports -1, and that null still routes callers onto the span-free path. I am only changing types and names, so none of this control flow moves.

Outside this file, I still need to confirm that MergeSectionSettings, ComputeMaxWidth, ComputeColumnWidth, MergeNode and MergeNodeSequence take the style sheet. I also need to check that the public entry point builds one and passes it down. If anything still constructs or expects XmlSettings, it has to be updated or removed rather than left unused. The width helpers matter most: if they take style information into account, they now receive it from the style sheet.

A test should convert a few representative tables and compare the output with what the converter produces today. The cases should cover: a plain table, a table with row spans across several rows, row groups containing rows, nested part and part-group structures, and a table whose first child is a cell so that SelectOptimalColumns returns null. The output should be identical, including the empty "measure" elements and the omission of empty groups and rows. A table whose column widths come from styling would show that the width helpers still receive and use the style sheet.